Many classes assign a call's result to a throwaway local and then return that local on the next line. This clutters simple accessors such as MemberwiseClone and ToString across the codebase. Those methods should return the expression directly, with behaviour left exactly as it is.

In DocumentSearcher, the static search helper builds a DocumentSearcher with the chosen start caret. It stores searcher.find(text) in a local named a and returns it. MemberwiseClone first calls ObjectImpl.clone on this, then stores base.MemberwiseClone() in a local and returns it. ToString does the same with ObjectImpl.jloToString. None of these locals is read again or adds any conversion, so they are noise. The same shape repeats in many other classes, so I am cleaning it up everywhere in one sweep.

Evaluation order is the only edge case. In MemberwiseClone the ObjectImpl.clone call must stay as its own statement before the return. That call probably raises CloneNotSupportedException, per the JavaThrownExceptions attribute, so its side effect and ordering must not change. I am not inlining it or dropping it. Attributes and signatures stay untouched. No new test is needed, but existing search, clone and ToString tests should pass unchanged.